In LeaderboardTableRow's cup-drawing setup, the checks that lazily load the first, second and third place sprites compare against a redundant casted null, which is noisy and hard to read. Simplify these checks to plain null comparisons without changing when sprites load.

When drawCups is true, _initialize checks FirstPlace, SecondPlace and ThirdPlace against (Sprite)null and, if a sprite is unset, loads it with Resources.Load<Sprite> from its UI/Leaderboard path. The cast contributes nothing. Comparing a Sprite against a bare null already resolves to the same equality operator, which is probably UnityEngine.Object's overload and so also treats destroyed objects as null. Dropping the cast keeps that behaviour and leaves a simpler, more idiomatic check. I specifically avoid switching to "is null" or a null-coalescing form, because those skip Unity's overloaded equality and would change how a destroyed sprite is handled.

Only these three conditions change. The resource paths and the load calls stay as they are, and no other file needs editing. A test, or a quick manual check, should confirm two things. Unset sprite fields still load the correct place sprites when drawCups is true. Sprites that are already assigned are not reloaded.